After the rhythm lesson (opened from Help in the settings) is finished, the rhythm gaming core appears to stay subscribed to the track loader's rhythm stream notifications, even though it has left. When the singing lesson (opened from About) loads its track later in the same session, that stale core can probably still be notified. Leaving the rhythm core should fully detach it, so both lessons can be played one after the other and each returns cleanly to the settings. The tests should cover that sequence in a single run rather than two separate ones.

Right now `CRhythmGamingCore.SysLeave` deletes the note camera and unloads the note and key sounds. It does not take itself out of `CTrackDataLoader.mRhythmStreamListener`. The core probably adds itself to that list when it starts, so once the rhythm lesson ends, a later track load can still call into a core that has already torn down its camera and sounds. The two existing tests each start a fresh `GameRun("existing")` and play only one lesson, so neither ever loads a second track after the rhythm core has left. That is why the bug goes unnoticed. The fix belongs in `SysLeave`: the core removes itself from `mRhythmStreamListener` there, so subscribe and unsubscribe are paired over its lifetime. Guarding on the loader side against disabled listeners would hide the leak instead of fixing it. Whether other systems that join that list also fail to leave it still needs a look.

For the test, I'm merging the Help and About tests into one run. It plays the rhythm lesson, waits for `rhythm.Score == 430`, taps `Btn_Finish` (allowing up to 1500 frames), and waits up to 300 frames for `EStateType.GameSetting`. Then it starts the About guide in the same session and continues the singing lesson's existing checks. This pins down the exact order that exposes the stale listener: the singing track loads after the rhythm core has left.

This requires a change to `BeginGuide`. Today it calls `GameRun.ToMainPage()` and taps `button_Setting` on every call. For the second lesson we are already back in the settings, so that navigation should happen once in the test body, and `BeginGuide` should only tap the guide button and the first page. I'm renaming the local `core` to `rhythm` so it does not collide with the singing test's `CSoundGamingCore core`, which now shares the same scope.